Cloning an SDUploadVO always keeps the original's Id and Identity, even when the caller asks for a clone without the Id. Saving that copy then points at the original row and overwrites it instead of inserting a new one. A clone made without its Id should save as a separate new record.

Clone(bool pCloneId) on SDUploadVO ignores its parameter. It always copies Id and Identity, and the comment above it says so. So a caller who passes false to get an independent copy still gets an object that carries the original's keys. Saving that copy probably updates the existing row rather than inserting one. The other fields (PeriodId, UploadDate, GenerateDate and the rest) should be copied either way.

The fix is to honour the flag inside the object initializer. With pCloneId true, Id and Identity are copied as before. With false, Id gets Guid.NewGuid() and Identity is null, so the persistence layer treats the copy as new. I also replace the old comment so it describes the new behaviour. Callers that relied on the old always-copy behaviour while passing false still need a check.

A test should clone with both values of the flag. With true, Id and Identity must match the original. With false, Id must differ, Identity must be null, and all other values must be equal.